On the game screen HUD, several widgets are never set up when the player enters a level. These are the action buttons, the life stats, money, game time, weapon view, construction buttons, fishing widget and the movement joystick. As a result they stay inert or show nothing. The game screen should wire all of them to the current game so the HUD works as a whole.

The game screen view's initialisation passes the game manager only to some children: ModeButtons, CraftView, ScreenCenterView, ResourceIncomeWidget and whatever follows. The life stats, money, time, weapon, construction buttons, fishing widget and joystick have no field on the view, so nothing can reach them to initialise them. ActionButtons already has a field but is never initialised there. Those widgets probably depend on the game manager for player data and events, so they stay dead. The tests that drive the HUD from code, such as tapping slots and opening panels, need all of it live.

I keep the existing pattern: a public serialized field for each widget and a call in the same method, placed right after ModeButtons. I do not have each widget find the game manager itself. The joystick's setup method is named Init, not Initialize, so I call that one. The new fields have to be assigned on the scene's or prefab's HUD object; otherwise this throws a null reference. A test should load a level and check that each of these widgets has been given the game manager, for example that money and life stats show the player's values.